The account entry fields on the settings page are numbered one behind the account they belong to. Account 2 uses usernameEntry1/passwordEntry1 and account 3 uses usernameEntry2/passwordEntry2, while accounts 4 and 5 match their numbers. This misleads readers and test scripts, so each account's fields should carry that account's number.

Right now btnLogin2_Clicked reads usernameEntry1 and passwordEntry1 and saves them to User2 and User2Pass. btnLogin3_Clicked reads usernameEntry2 and passwordEntry2 for User3. The page setup fills those same entries from the User2 and User3 settings. From entry 4 onward the field number matches the account number. The off-by-one is only in naming. Behaviour is correct, but anyone who writes "type usernameEntry2" expecting the second account ends up in the third. I'll rename the fields to match the account and leave the settings keys alone, since those already have the right numbers. While in those handlers I'll also drop the redundant parentheses around the MD5.GetMd5String calls.

The entries are probably declared in the page markup, so the x:Name values there need the same rename. Any other code-behind that refers to them needs a look too. The UI tests that drive account 2 through btnLogin2 have to type into usernameEntry2 and passwordEntry2. After a successful login they should still check that User2 holds the email, and a bad password should still bring up the error alert.